Several controls in the TPS I/O views carry leftover locals that are assigned once and never needed, or never used at all. Examples are an unused digital-format string, an index variable, and copies of rectangle coordinates. They add noise and likely compiler warnings. The goal is to tidy these methods without changing what is drawn or how signal changes update items.

In the paint handler, the code unpacks `_borderRect` into four ints, `XStart`, `YStart`, `Width` and `Height`, only to pass them straight to `DrawRectangle`. The overload that takes a Rectangle does the same job, so I pass `_borderRect` directly. In `_onSignalChanged`, `digFormat` reads `IOSettings.DigitalFormat` but is never used anywhere in the method. `itemIndex` is initialised to -1 and then only serves to carry `itemList[j]` into `_onUpdateItem`, so indexing inline is equivalent. The one thing to confirm is that reading `IOSettings.DigitalFormat` has no side effect the method depends on. It is probably a plain setting getter, but it still needs a look.

The same kind of cleanup applies in sibling controls. One has a temporary `filterText` that is set to `string.Empty`. Another has a `bNewDevice` ternary that just mirrors `radioButtonNewDevice.Checked`. This is behaviour-preserving, so tests should confirm that the border is still drawn at the same rectangle and that each changed signal still reaches `_onUpdateItem` with the right index.